The test suite's comments still point to a numbered list of "jobs". The file header mentions "caller jobs", individual tests carry markers like "job 34", and other test files name ranges such as "Jobs 2-4". Those numbers mean nothing to someone reading the tests now. The comments should describe the features and behaviours under test in plain terms, so each test explains itself without reference to an outside list that readers don't have.

In this data test file the header calls the things resting on FApp.Init "caller jobs". Several tests are tagged with job numbers (33, 34, 35, 36, 38). Some tags sit alone above a [Fact]. Others prefix a sentence that actually describes the behaviour, such as the one on StartingALevelTakesALifeAndLivesComeBack. The numbers refer to a tracking list that the code gives a reader no way to look up, so they add noise and no meaning. I'll change the header to "features" and delete the bare job markers. I'll keep the descriptive sentences and drop only the "job N:" prefix, because those sentences already say what each test pins down. The test names are descriptive enough that a bare marker needs nothing in its place.

Making this consistent touches the other test classes too. The headers of SpecialBattleTests, WorldMapTests, BattleTests and HeroesAndCraftingTests lose their job ranges. The HeroesAndCraftingTests methods lose their per-test tags. The comment in Player.UseTemporarySaves that says "the test of that job" becomes "the test of occupations". AppJobsTests and AppJobsOnlineTests become AppTests and AppOnlineTests. The constructor has to be renamed along with the class. Nothing else should be affected, though it's probably worth searching for any reference to the old class names, for example in test filters. No behaviour changes, so no new test is needed. The existing tests should pass as before, and the only sign of the change is the renamed classes showing up in test output.